PCManager does not compile against the reworked DataManager. Its startup still polls a loading flag that no longer exists. It also imports two namespaces, OfflineCamper.Scripts.PowerPoint2Texture and UIWidgets.Examples.TableExample, that it does not need. The PC table should again wait for site data to finish loading and then build, like the projector table.

PCManager's Start coroutine loops on DataManager.Instance.m_IsLoadComplete, waiting 0.01 seconds each pass until loading is done. DataManager now exposes isDataLoadingComplete. It sets that field in Awake right after Load, so the old name no longer resolves. ProjectorManager and UIGroupControl already wait on isDataLoadingComplete. The simplest fix is to rename the check and keep the same polling loop. I don't want to restructure the startup order, because UIGroupControl yields an extra frame specifically so the managers can build their tables in Start before it calls SetContentData and RefreshTable.

The file also imports OfflineCamper.Scripts.PowerPoint2Texture and UIWidgets.Examples.TableExample. I believe nothing in PCManager uses them, though I should confirm that before dropping them. UIWidgets itself stays, since Switch and the other widgets come from it. A check worth having: on scene start, the PC table should populate for the default group once DataManager has loaded.